One test asserts that `GetText("Greeting")` throws `ArgumentException` and that `CLanguage.LoadLanguages` throws `DirectoryNotFoundException`. Those are failures, but the test treats them as required behaviour. That blocks any fix to text lookup or language listing, so the test should go.

`HiddenStringCallsRunWithTheStandInsPlaceholder` records two failures. Per its comments, `GetText` formats the identifier's CRC-32 using the string from `a.y(-1146514998)`. It then parses the result as hex, and the placeholder "-1146514998" is not hex, so it throws `ArgumentException`. `LoadLanguages` builds a folder from StartupPath plus `a.y(-1146514978)`, and that folder does not exist, so it throws `DirectoryNotFoundException`. Both are broken paths. Any correct lookup or folder name would fail this test, which is backwards.

I am deleting the test outright rather than flipping its assertions. I can't yet say what `GetText` or `LoadLanguages` should return once the strings resolve, and guessing would pin new wrong values. The translate test just above stays as it is. After the deletion the `ArgumentException` and `DirectoryNotFoundException` references may leave some usings unused, which needs a check. Later tests should assert real text and language lists once those paths work.